Launching a designer whose GUID has a toolbar but no designer menu fails today. The XML schema repository's GUID is one such case. The menu lookup can latch onto an unrelated menu, and building the toolbar then throws when it reaches for the missing designer menu, so the build stops. Such a designer should open normally. It should get its toolbar buttons and its sections, and it should leave the IDE's existing menus untouched.

When a designer opens, the code walks the main command bar's controls looking for its menu. A control matches if its caption, with ampersands stripped, equals the English viewName, or if its unstripped caption equals fullCaption or contains fullCaption. On a match it takes that control's CommandBar and overwrites the caption with fullCaption. For a GUID that has no case in the lookup, both names come out empty. IndexOf of an empty string returns 0, so the first control matches. Some real IDE menu then gets treated as the designer menu and has its caption blanked. I'll require fullCaption to be non-empty before any of the three comparisons. That way no menu matches and nothing gets renamed. I considered checking only viewName, but the contains-test is the actual culprit, so guarding on fullCaption is the narrower fix.

With no menu found, DesignerMenuBar is probably null. The toolbar loop indexes DesignerMenuBar.Controls[buttonIndex] in step with ToolbarMenuBar, so it throws, and the outer catch stops the build. I'll make refSecondButton null when there is no designer menu and keep the existing lockstep indexing otherwise.

Everything that uses the second button must now tolerate null. The enable/disable path sets cb1.Enabled and needs a null check. Other uses of refSecondButton later in this file still need a look. A test should add a button to the "IBM XML Schema Repository" toolbar and launch a designer under that GUID. It should then assert that the menu captions are unchanged, that the toolbar button appears, and that the sections are built.